The main window's export and data-menu code does not build. Several calls pass argument names the called methods do not declare, and the sectioned-report export requires a print-mode flag that its export callers never pass. It should compile and export as before, with the results report laid out stacked.

Right now `ExportSectionedReport` takes `item`, `panel`, `exportText`, a required `bool printMode` and an optional `stacked`. The export switch calls it with only three positional arguments plus `includeLevels: false` for frequencies, missing data and reliability, and `withBestModel: true` for results. Neither name exists, and `printMode` has no default, so none of these calls compile. I give `printMode` a default of false rather than threading false through every export call site. Plain export is not a print, and a print path that needs true can still pass it explicitly, though I still need to check that it does. For results, the best-model intent probably corresponds to `stacked: true`. I should confirm that against the results panel's sections.

`BuildDataMenu` names its argument `rowStyleStates:`, but the menu builder's parameter is probably `styleStates`. I rename the argument, not the parameter, so other callers are untouched. Alongside this, the `plotInReport:` arguments on the chart sheet and on the regression and process-capability exports become `printMode:`. A test should check that the build succeeds, that frequencies, missing data and reliability export sectioned and non-print, and that results export stacked.